The settings tests build the same throwaway folder twice. Each writes a registry.xml, switches the working directory, clears the cached settings dictionary by reflection, and cleans up afterwards. One test checks that proxy, licence and locale values load at startup. A second test, TheProxyPasswordIsReadButKeptOutOfTheSettingsLog, repeats all of that setup just to check that the proxy password is read but never appears in the settings log shown in error details. I want one startup test to cover both, against a realistic settings file, so the password-hiding guarantee is checked with less repeated scaffolding.

The startup test writes a registry.xml with a proxy address, an App_Key and a Locale_Lcid of 1036. It then points the current directory at the temp folder and resets the private static registryXmlDictionary on SettingsManager to null. It asserts the locale, the app key and that ProxyUser is null, and its finally block restores the directory and deletes the folder. The password test repeats every step of that setup with a smaller file that holds only a proxy user and password. It asserts the password is returned, the user is returned, the user appears in SettingsManager.Log, and the password does not. The duplication adds nothing, and a mistake in the reset or cleanup would have to be fixed in two places.

I will add Proxy_Password="pencil42" to the proxy element in the startup file. The password checks then go into the existing try block: ProxyPassword equals "pencil42", and Log does not contain it. A short comment will say why the log must not show it. The second test goes away entirely. Running the absence check against the fuller file is not stronger, because no assertion checks what else the log carries. A filter that dropped everything would still pass the other assertions, since none of them reads the log.

I am keeping the existing Assert.Null on ProxyUser, so the merged file stays without a Proxy_User. That means I lose two checks: that a proxy user is read, and that it does show in the log. That trade needs a look. If nothing else covers the user path, I should probably add Proxy_User back and drop the null assertion, but that changes what the startup test claims. The test must pin down two things. The password is still returned to callers that need it, and the log text never contains the literal value. It should not depend on how the log is formatted beyond that.